BarsSeriesCountInfo cannot be built with an instrument, a timeframe and a bar count, and BarsCount always reports 0 whatever was asked for. Code that describes a bars series by how many bars it needs gets nothing usable back. It should be possible to create the info with those three values and read the requested count back.

Right now BarsSeriesCountInfo declares a readonly _barsSeriesCount field. Nothing ever assigns that field, and BarsCount ignores it and returns 0. There is no way to supply the instrument, timeframe or count. The base class's constructor is protected, so derived info types are the ones meant to create instances. BarsSeriesInfo is getting a public constructor that passes instrument and tf to the base in the same way. I'll follow that pattern: a public constructor taking IInstrument, ITimeFrame and the count, chaining to base(instrument, tf), and storing the count in the readonly field. BarsCount then returns the field. Keeping the field readonly fits its comment that the count is fixed for the object's lifetime, so I won't add a setter.

The file also carries many using directives for namespaces it doesn't need, such as Controls, Charts, ZedGraph, the text editor actions and the ARDB alias. I'm trimming them the same way the sibling files do. ToString still returns null and I'm leaving it alone for now. I don't validate negative counts, because nothing shows what a count should mean there. A test should build an info with a known instrument, timeframe and count. It should check that BarsCount returns that count and that Instrument and TimeFrame come back from the base unchanged.